The agent tests each define their own throwaway approval channels. AgentsTests has one that always approves and one that answers with a fixed reply while counting prompts. ApproverPipeTests keeps a nearly identical private one that records what it was shown. These three fakes do the same job and are copied per file. That invites drift, and every new test file that needs an approval channel has to write another one. I want one shared scripted approval channel that any test in the project can use. The existing tests should keep asserting the same behaviour: how many prompts were shown and what was granted.

Today AgentsTests carries two private IApprovalChannel fakes. Allowing always returns ApprovalAnswer.ApprovedOnce. Answering takes one answer and bumps an Asked counter with Interlocked.Increment on each AskAsync. ApproverPipeTests has its own private ScriptedChannel, which returns a fixed answer and appends every ApprovalPrompt to a Shown list. All three reply the same way. They differ only in what they record: nothing, a count, or the prompts themselves.

The need is duplication, not a bug. ScriptedChannel already records the richest thing, the prompts, and a count can be read from that list. So I'll promote it and drop the other two rather than write a fourth shared class. I'll take it out of ApproverPipeTests and make it an internal top-level class in the same file, still in the Qualelia.Tests namespace. I could put it in a file of its own, but moving it in place keeps the change small, and a later move is cheap. I'm keeping the name and the Shown property, so ApproverPipeTests compiles without edits.

In AgentsTests, every new Allowing() becomes new ScriptedChannel(ApprovalAnswer.ApprovedOnce). That covers the SessionServer options in Serve's helper, the AppAuthority built for the LookAsync test, and the authority factory passed to OpenVaults in the headless shell test. Every new Answering(x) becomes new ScriptedChannel(x), and each channel.Asked assertion becomes channel.Shown.Count with the same expected value. The rules-card test expects 1. The remembered-answer test expects 1 after two asks and 2 after the remembered entry is removed.

The edge case I need to think about is concurrency. Answering used Interlocked because AskAsync may run on the pipe server's thread while the test thread reads the count. ScriptedChannel adds to a plain List<ApprovalPrompt> without a lock. In these tests each AskForGitHubAsync is awaited before the count is read, and prompts appear to be raised one at a time. So the unsynchronised list is probably fine here. Still, the server's threading deserves a look, to confirm nothing calls AskAsync in parallel within one test. If it did, the list could corrupt or miss entries, and a lock inside AskAsync would be the fix. I'll leave the class as it is unless that check shows overlap.

Visibility matters too. A private nested class can't be seen outside its enclosing class. The shared one has to be internal, which is enough because all tests live in one assembly. Its AskAsync signature still matches IApprovalChannel, so nothing in the production code changes. The Allowing and Answering classes go away entirely, so nothing else should reference them. A quick search will confirm that.

The tests themselves pin the behaviour and need no new ones. The rules-card test must still show exactly one prompt when a kind moves from Ask to Allow. The remembered-answer test must still show one prompt while the answer is remembered and a second after it is removed in settings. ApproverPipeTests should pass untouched. If any count shifts after the swap, that points to a real difference in how prompts are counted, not to the refactor, and I'd want to understand it before going further.